The reviewer dropdown builds its options from each user's last name, first name and username exactly as stored. Names containing characters such as <, > or & break the option markup or display wrongly. Every name should appear literally, for active and inactive users alike.

Right now the loop joins lastid, lastname, firstname and username into raw option strings in revsarray, choosing between two forms on statusin. Active users get a plain option. Users whose statusin is "2" get a maroon option with an [INACTIVE] suffix. Because the name fields go into the markup unchanged, any markup character in them is read as HTML rather than shown as text. I will HTML-encode lastname, firstname and username in both branches. The fixed markup stays as it is: the style, the value attribute, the comma, the parentheses and the [INACTIVE] tag.

The lesson dropdowns elsewhere use Server.HtmlEncode for the same fix. Here I will use HttpUtility.HtmlEncode, which does not depend on a page context. I still need to check that System.Web is imported in this file. A test should use a user named something like O'Brien & <Co> and confirm the text appears literally, in both the active and the inactive option.